Exporting market data with RTD formulas has two problems. In Unicode mode the RTD cells are left out entirely, so the later columns shift and the output no longer lines up with the plain-text export. Separately, looking up the user's default locale name can misbehave because the string buffer handed to Windows is too small. Both exports should carry the same RTD cells, and the locale lookup should work reliably.

In the export branch that builds an RTD formula, `str` is assembled as "=" plus the RTD function name, the "MarketManager.RTD" server, an empty string, the instrument and the metadata id, joined with the locale's list separator. That formula reaches the text output, but nothing is appended to `unicodeStrList`. Every other cell probably goes into that list, so leaving one out drops the cell and moves the following ones left by a column. The fix is to add `str` to `unicodeStrList` right after it is built, so both outputs get the same formula. The comment that says Unicode mode skips these cells has to change to match.

The list separator comes from `GetUserDefaultLocaleName`. That method creates an empty `StringBuilder` but tells the native call the buffer is LOCALE_NAME_MAX_LENGTH long. Marshalling uses the builder's capacity, so the buffer really has to be that size. I'll construct it with LOCALE_NAME_MAX_LENGTH capacity. Tests should check that a Unicode export with an RTD field has the same column count as the text export, and that the locale name comes back non-empty.